When the report's "files" folder is enumerated, profile.xml is only skipped if its path uses a backslash separator. On systems with forward-slash paths, profile.xml gets embedded as a subreport by mistake. The exclusion should work on any platform, whatever the path separator.

Right now the loop goes over Directory.EnumerateFiles for the "files" folder beside mainReportFileName. It adds a "subreport" element for every .xml file whose full path does not end in "\profile.xml". That check assumes Windows separators. Where the separator is '/', the suffix test never matches, so profile.xml gets appended with id "profile". The test class being written alongside suggests this code is now meant to run outside Windows too.

I'll compare Path.GetFileName(filename) to "profile.xml", case-insensitively. That does not depend on the separator, and it matches how the rest of the loop already builds the "file" and "id" attributes from Path.GetFileName. Adding a second EndsWith check for "/profile.xml" would also work, but it is clumsier. The extension check can stay as it is. A test should put a profile.xml and another .xml file in "files" and confirm only the other one becomes a subreport.